Cloning a query statement drops the sort flags on its orderby fields, so a cloned statement formats differently from the original and loses flag behaviour. Cloned sort fields should keep their flags, so a clone round-trips identically to its source.

Right now QuerySortField.Clone builds a new QuerySortField from Alias and FieldId and hands it to BuildClone. BuildClone runs the base copy first and then sets SortOrder, but nothing copies Flags, so every clone ends up with default flags. The comments state outright that Flags is not copied. QuerySortFieldNamed.Clone and ResultSetSortField.Clone leave it out the same way, so the flags are lost through whichever path a statement is cloned.

The fix belongs in BuildClone, next to SortOrder, not in Clone. That way subclasses that go through BuildClone pick it up too. Flags, like SortOrder, has no prepared check, so setting it after the base copy on a prepared clone is fine. I also need to add Flags to the initializers in QuerySortFieldNamed and ResultSetSortField and fix the stale comments. A test should parse an orderby that uses flags on more than one field, including one that is descending, then clone it and format it. The output has to match the input text exactly.